The `Reader` class is hard to follow. Its XML helper field is called `renderplayer`, although it only reads XML tables. The helper's lookup methods have names like `rends`, `rend` and `rendplayer`, which say nothing about what they return. Each method also carries throwaway locals (`hello`, `kk`, `ss`, `body`), and `Foodlibs` declares a local `qq` that hides the class field of the same name. I'd like the field and the helper's lookup methods to have names that describe what they do, and the method bodies trimmed down. Every public method of `Reader` must keep returning exactly what it returns today.

`Reader` holds a private `ReadXml` instance named `renderplayer`, created in `Init_R`. Each public method does the same two things. It asks that instance for a node list, using `Init_xml` with "sc_root/mach" and one of the "root/orderN" paths. Then it calls a lookup method and usually splits the result on '@' or '/'. `Pay_R` goes through `rends`, `Foodlibs` through `rend`, and `Passclaim` through `rendplayer`. `cookbook` and `jiesuoshicai` use `loadcookbook` and `jiesuo`. Along the way every method stores values in short-lived locals. For example, `Foodlibs` casts `j` to `foodid`, calls `ToString()`, keeps the result in `ss`, and splits on a `char kk`. That method also declares its own `string[] qq`, which shadows the field `qq`, and it sets `list` to null just before returning.

The trouble is mostly naming. "renderplayer" and the `rend*` family suggest rendering, but the code only reads text out of XML. With three near-identical names, it is easy to call the wrong lookup. I want the field called `xml`. I want `rends` to become `readfood`, `rend` to become `read`, and `rendplayer` to become `readplayer`. `loadcookbook` and `jiesuo` already say enough, so they keep their names.

I prefer a real rename inside `ReadXml` over adding alias methods next to the old names. Aliases would leave two names for each lookup and bring the confusion back. The cost is that `ReadXml` itself has to change, and so does every other caller of `rends`, `rend` or `rendplayer` in the project. I still need to search for those callers. Renaming the field is local, because it is private to `Reader`.

The slimming must not change behaviour. Removing the local `qq` in `Foodlibs` is safe, because that method never touches the field; it only returns the array built from `list`. Dropping `list = null` before the return changes nothing the caller can see. Splitting on the char literals '@' and '/' is the same as splitting on the `kk` variables. The clamping of `i` and the `fds[2]`/`fds[3]` checks against "zoer" stay as they are. `jiesuoshicai` keeps its null check before splitting. `cookbook` still calls `Split` directly on what `loadcookbook` returns, so a null result behaves as it does now. The existing comments about re-parsing on every call, the bound of 39 versus 38, and the null cases describe separate problems. I leave them for their own change rather than mixing them into a rename.

Tests should pin the current outputs before the rename and compare after it. For `Pay_R`, use a known name. For `Foodlibs`, use a value below the clamp and one above it, so the returned array has the same entries in the same order. `Passclaim` should return the same '@'-split parts. `cookbook` and `jiesuoshicai` should return the same '/'-split arrays for a valid index, and `jiesuoshicai` should still return null above its limit. Building the whole project will show any caller of the old `ReadXml` method names that I missed.